Three event handlers in the main form still carry the designer's default names: toolStripButton4_Click, toolStripButton5_Click and button3_Click. These do not say which control they serve. Each handler should be named after its button so the code reads clearly and is easy to find.

Right now the Quick Connect toolbar button is wired to toolStripButton4_Click, which reads toolStripTextBoxComputername and connects. The Settings button is wired to toolStripButton5_Click, which opens formSettings. buttonSFInstallAgain is wired to button3_Click, which reinstalls a package from listViewSFUninstalledPackages using its Install action. The controls themselves already have meaningful names, so only the handlers are left with opaque ones. I'll rename each handler to match its control: toolStripButtonQuickConnect_Click, toolStripButtonSettings_Click and buttonSFInstallAgain_Click. The handler bodies stay exactly as they are.

The Click subscriptions in the designer file point at the old method names, so they have to be updated in the same step or the build breaks. One test invokes "toolStripButton5_Click" by name through reflection. That would still compile but fail at run time, so it needs the new name too. I should probably search the project for other string references to these names. The existing settings-dialog test should still pass once it uses the new name.